The selected-item icon, and the check marks and arrow icons in the other components, draw with an opaque background instead of letting the surface behind show through. They should render transparently, at their own size, over the highlight fill. This matters most for the orange selection box, where the icon's background covers the fill.

In this component the selected item first gets an orange rectangle from FillRectangle. Ch_Icon_Select is then drawn centred in the icon cell with g.DrawImage at its own Width and Height. The plain DrawImage call does not treat the image's background colour as transparent on this platform, so a box of background shows over the orange fill. The same problem appears in the check box, the up/down arrows and the left/right selector arrows. Those currently stretch the image to s - 1 or a. I use GraphicsExtension.DrawImageTransparent from Microsoft.Drawing everywhere and add the matching using directive. Its call passes only the x and y position, so images draw at their natural size and keep the same centring arithmetic.

I'm not changing the other DrawImage calls in this file. The icons[i] branch still needs a look. Since nothing is stretched at draw time any more, images probably need to be pre-scaled, and the TVControl resize helper now uses nearest-neighbour interpolation so scaled icons keep hard edges for the transparency key. A test should check that the selection fill shows around the icon's opaque pixels and that the icon is centred.